Under concurrent access, the lazily created static repositories on entities such as EventSubscription can be handed to another thread before their Initialize call has finished. Callers need to get a repository only once it is fully initialized, so early requests do not fail.

Right now the Repository getter uses double-checked locking. Inside the lock it assigns the new EventSubscriptionRepository to the static repository field and only then calls Initialize on it. The outer null check runs outside the lock. So a second thread can see a non-null field while the first thread is still inside Initialize, and it returns a half-set-up repository. The same pattern appears in many other entity classes, including ReportParameter, TranslatorKeyValue, RecipientOwner, EventCatalog and TimeEventAction, so each of them needs the same fix.

The smallest fix is to build and initialize the repository in a local variable and publish it to the field only as the last step. I am not replacing this with Lazy<T> or a different lock scheme, because that would restructure every generated getter. Whether the field needs volatile for memory ordering still needs a look. If Initialize throws, the field will then stay null, so the next call retries instead of returning a broken instance. A test should have many threads hit Repository at the same time and assert that each one receives an initialized instance.